In this mine-like scene object, the accessor that returns the object it is attached to is named as if it returned a generic entity. Every caller treats the result as the parent it delegates selection, linking and selectable-root lookups to. The method should be named for that role so readers of the delegation logic understand what is being consulted. Behaviour should stay exactly the same.

Right now `GetEntity()` just returns `base.FindChild<SceneObject>()`. `FindSelectable`, `ResolveLink`, the depletion check that handles `IChildHost`, `CanLinkTo` and `FindSelectableRoot` each call it. Most of them already store the result in a local called `parent` and forward to it when it is non-null and, in some cases, not `Hidden`. So the code already thinks of this object as the parent, and the name `GetEntity` hides that. Renaming the method to `GetParent` makes the name match how it is used. The body stays as it is: it still looks up through `FindChild<SceneObject>`, which is a bit odd for something called a parent, but changing that lookup would change behaviour and is outside this rename. I'm not adding a wrapper under the old name, because that would leave two names for one concept.

Every call site in this class gets updated, including the two calls inside `FindSelectable`. Before I do the rename I need to search the rest of the project for `GetEntity` on this type. I also need to check that no base class or interface already declares a `GetParent` member that this would clash with or shadow by accident. The null and `Hidden` branches are untouched, so existing tests of selection and linking with and without an attached object should pass unchanged. A test that pins the method to returning the same object as before is enough.